The Print command on the invoice edit screen does nothing: clicking it produces no output and no error. Users need Print to render the invoice from the selected template and open it as a PDF. Where no PDF can be produced, the invoice should still open as HTML so that the user is never left with nothing.

Right now the `Print` override has an empty body, and so does `PrintHelpPage(string filePath)`. The class already has `_selectedTemplate`, which defaults to "sample1", and a `PrintInvoice(folderName, type)` method. That method probably builds the HTML file from a template folder and then hands the path on to `PrintHelpPage`, though I still need to check that. So `Print` should call `PrintInvoice("InvoiceTemplates", _selectedTemplate)`. It should set the busy cursor first through `UiServices.SetBusyState()`, which means adding a using for `Aldavel.Service`. The call goes inside a try/catch that logs the stack trace, so a failed render cannot crash the UI.

In `PrintHelpPage` I derive the PDF path by changing the extension of the HTML path to ".pdf". I then call `Html2Pdf.HtmlToPDFUsingChromeHeadLess().ConvertHtmlToPDF`. I use that existing converter and don't pull in another library, and its bool return value decides what happens next. If it succeeds, `GenerateHtml.OpenFile` opens the PDF. If it fails, for example because Chrome is missing, the same method opens the HTML file. A test should cover both branches: the PDF opens when conversion succeeds, and the HTML opens when it fails.